Two methods in this class each declare a local DbDataReader named `melData`, and the name says nothing about what the variable holds. Everywhere else the code uses the `lo` prefix for locals that hold objects, as in `loResultSet`, `loFinancialSc` and `loHoldingAPC`. This reader is the one variable that does not follow that pattern, which makes the two database lookups harder to read and review. Rename it in both methods so that it reads as an ordinary local reader, in line with its neighbours. Behaviour, queries and results must stay exactly as they are.

Both methods declare `System.Data.Common.DbDataReader melData = null` and fill it from `connect.GetDataReader(query)` inside an `if (connect.ConnectToDatabase())` block. In the first method it reads `nfirmnumber` from `tblcompany`, using the client code to get the DP id. In the second it asks `dual` for the day before the holding date, parses it into `dPreHoldingDate`, and then closes and disposes the reader under a null check. It is unclear what `melData` is meant to stand for. Every other local object near it uses the `lo` prefix, so the reader is the outlier.

The fix is a rename to `loReader` in both methods, covering every read, index, `HasRows`, `Close` and `Dispose` call. I choose `loReader` over something more specific like `loFirmReader`. The variable is already method-local and close to its query, and the same name in both methods keeps them parallel. I could restructure with `using` blocks, since the first method closes the reader only inside the `HasRows` branch and never disposes it. I keep that out of scope, because this is meant as a pure naming change and mixing in lifetime changes would make review harder.

Edge cases mostly come down to not missing an occurrence. In the first method the reader is used in the query assignment, the `HasRows` test, `Read`, the indexer in `Convert.ToInt16`, and `Close`. In the second method it appears in the assignment, `HasRows`, `Read`, the indexer in `DateTime.ParseExact`, the null check, `Close` and `Dispose`. If any one is missed the build fails, which is a useful safety net. The second method keeps the null check outside the connection block because the reader stays null when the connection fails. The rename has to leave that check where it is.

I still need to search the rest of the file and project for any other `melData` locals. I also need to confirm the new name does not clash with an existing field or local called `loReader` in these methods. A field would be shadowed silently, with no build error. Nothing outside these methods can refer to a local, so no other files should need to change.

Because the change has no behavioural effect, a test would only confirm that nothing moved. For the first method, a client code that resolves to a non-zero firm number should get past the firm check. A code with no row, or one that resolves to zero, should still set `strResult` to "01~Date Not Found". For the second method, a holding date given as dd/mm/yyyy should still give `dPreHoldingDate` as the previous day, and the insert into `TBLOPTIONHIS` should still run.